InsertOrUpdateAll on the repository fails when it is called while a transaction the caller began is already open on the same database. It should be usable both standalone and inside a caller's transaction, and should still roll back the whole batch if any update or insert fails.

Right now InsertOrUpdateAll goes through _db.RunInTransactionAsync. That async helper most likely issues a plain BEGIN on its own. If a caller has already begun a transaction on the shared connection, that BEGIN probably errors out as a nested transaction, so the batch cannot take part in the outer unit of work. The synchronous RunInTransaction on the underlying connection uses a savepoint, which nests inside an open transaction and still gives all-or-nothing rollback for the batch.

So I get the sync connection with _db.GetConnection() and run the loop inside syncDb.RunInTransaction. The loop keeps the same shape: try Update, and if zero rows change, Insert. Because I'm bypassing the async wrapper, I take syncDb.Lock() myself inside Task.Run so other callers on the connection stay serialized and the call stays off the caller's thread. I'll update the summary comment to mention the savepoint. Tests should cover two cases. Called inside an outer transaction, it should succeed and roll back along with that transaction. Called standalone, a failing entity should leave none of the batch written.